In the property grid, a value view's number format does not round-trip. If the displayed text of a format such as NumberFormat(false, 2, 3) is committed unchanged, the view should keep exactly the same format. An unedited commit must not change the user's setting.

The Format property of a ValueView is edited through its PropertyDescriptor's Converter. The grid shows the value with ConvertToString and writes it back with ConvertFromString and SetValue. If those two steps are not exact inverses, then committing the displayed text unchanged can produce a different NumberFormat. That could be a changed flag, changed digit counts, or a different format kind. The fault is probably in how the converter lays out or parses the format text. I still need to look at the converter itself to see which part gets lost.

I'm writing the test through the real TypeDescriptor path rather than calling the converter class directly. That way it exercises whatever converter the property actually resolves to. I use non-default values (false, 2, 3) so that a swapped or dropped field would show up. The test takes the ValueView under the FunctionPage of the existing test device, sets the format, does the string round trip, and then asserts equality with a freshly built NumberFormat. That assertion depends on NumberFormat having value equality.